Saving feedback reports as a zip from the feedback pane is unreliable. A picture or note file is fetched only if its report is still among the rows on screen. Anything it cannot fetch is lumped into one generic "unfetched" line, with no count and no reason. Saving a single report or all open reports should fetch every picture and file by its own id. The zip should record why anything failed to come back. The message should say how many pictures came back, how many were lost, and where the file went. A quiet reload should also still fetch a fresh list.

Today both save paths in the pane hand the report list to `FeedbackZip.BuildAsync` with a callback keyed on report id and file name. The callback looks the report up in `_rows` and calls `Api.GetFeedbackNoteFileAsync`. If the row is gone, for example after a reload or a filter change, it quietly returns null bytes. The zip then counts that under `Missing`, and the pane adds the `Unfetched` line. So whether a file is in the zip depends on what the grid holds at that moment. The user learns only that something was missing, not what or why.

I want the zip to depend only on the report itself. The report's picture and each note's file have document ids, so I give the zip a single downloader, `Download(Guid id)`, that wraps `Api.DownloadDocumentAsync`. I build each report's entry with `FeedbackZip.OneEntryAsync`, passing `e => e.ToUserMessage()` so a failed download carries a readable reason into the entry instead of becoming a bare null. Building the archive becomes a plain `FeedbackZip.Build` over finished entries. Naming moves to `FeedbackZip.FileName`, with the report id for a single save and without it for the open set. I could keep the callback and just widen the `_rows` lookup, but that still ties export to grid state and still loses the error. Going by document id removes the lookup altogether.

The single-report path writes through `Downloads.SaveAsync`, which now takes a list of name and bytes pairs and gives back a folder. It then records to `ExportLog` with a label, the kind "zip", and a count of 1. The saved line comes from `FeedbackZip.SavedOneLine(entry, file, folder)`, so any lost picture or file can be named there. I also switch the label to `row.Heading` rather than rebuilding it from `FeedbackText.Headed`. For all open reports I download entries one after another in a simple loop. That keeps the load on the server modest and the ordering predictable. I count pictures as entries with a `Picture`. I count lost items as entries whose report has a `PictureId` but no picture, plus note files whose `Bytes` are null. When that count is above zero I add a line pointing at report.json inside the zip, where the reasons are written. Both messages pluralise correctly for one versus many.

Separately, the quiet load currently calls `Forget` on the kept copy of "platform.feedback". I am moving that to `Invalidate`, which probably marks the kept copy stale rather than dropping it outright. The intent in the comment stays the same: `RunAsync` should go to the server instead of answering from the stored list. The exact behaviour of `Invalidate` against `Forget` still needs a look to confirm that.

This touches other code that I have to bring in line. `FeedbackZip` needs `OneEntryAsync`, `Entry` with `Report`, `Picture` and `Files`, `Build`, both `FileName` overloads and `SavedOneLine`. `Downloads.SaveAsync` has to take the list and return the folder. `ExportLog.Record` needs the label, kind and count shape. `Api.DownloadDocumentAsync` must return bytes, name and evidence type. Once nothing calls the old `BuildAsync`, `Unfetched` and `GetFeedbackNoteFileAsync`, they may be dead and should be checked.

Tests should pin down several things. A report no longer in the rows still exports its picture and files. A failed download turns into a lost item, with its message in report.json, and does not abort the whole save. The lost count adds missing pictures and missing note files together and leaves out reports that never had a picture. The picture count and the pluralised wording are right for one and for many. A quiet load goes to the server rather than returning the kept list.